Inserting a part from the 3D spec viewer is not usable for real piping work. A valve picked into the model has zero length, because both of its ports land on the picked point. It does not connect to the pipe end it is placed on. In a drawing that belongs to the piping project part, it gets no data row, so size, spec and part family never reach the project data. Inserted parts should span their spec length along X from the picked point. They should join any free part end they meet, and they should get their row in their class's table.

Today `InsertInModel` asks for a point and hands that same point to `AddPart` as both start and end, so S1 and S2 coincide whatever the spec part's length is. `AddPart` builds the entity, appends it to the current space and commits. Nothing matches its ports against neighbouring parts, and nothing touches the data links manager. So the inline asset exists only as geometry, with no connections and no row.

For the length, I read `Length` from the spec part when it has that property and place S2 that far along X from S1. A part without the property, or with a null value, falls back to zero, which keeps today's behaviour for those parts.

For the connections, the equipment module already has `UIWrapper.ConnectNozzlesToPipes`, which walks a part's ports and joins any unconnected port of another part at the same position. I would rather reuse it than write a second port matcher inside the spec UI. Its parameter is typed as `Equipment`, so I widen it to `Part` and update its doc comment to say it serves placed parts too. It runs inside the same transaction, right after the entity is added.

For the row, I call `CreateLinkSetProperties` after the transaction commits, with the class taken from the spec part's `PartType`. It gets Size, Spec, PartFamilyId and SpecRecordId. I only do this when a links manager is present, when the drawing is enlisted (`GetDrawingId` above zero), and when the model has a table of that class. A drawing outside the piping part, or a class the data model lacks, then gets no row instead of an error. Equipment placement has the same gap, so I give it the same kind of link there, carrying its tag. Its tests need the drawing enlisted and a Tag column to cover that.

The viewer itself is a WPF window that cannot run under the test host. So the test adds a small command in the test assembly that calls `PnP3dInsertPartsWhileRouting.InsertFittingWhileRouting` for the spec's 4" valve V1. The drawing is opened with pipe 100 running from 0,0,0 to 10,0,0. The spec gets a Valve class under PipeRunComponent with V1 in it. The piping model gets a Valve table with Size, Spec and PartFamilyId columns. The host then runs the command with 10,0,0 fed on stdin as the pick.

The test should pin down three things. First, there is exactly one `PipeInlineAsset`, with ports at 10,0,0 and 11,0,0. Second, it has a single connection, its S1 to pipe 100's S2. Third, its row's class name is Valve, and it reads back "4\"", the spec name (probably CS150) and "V1" for those three properties. The model table lacks a SpecRecordId column, so I only assert the three present columns. Whether `CreateLinkSetProperties` quietly tolerates the missing column still needs a look before I rely on it.